The folder list's window procedure and its notification handlers are hard to read and maintain because most of the helpers they call have short names whose meaning is unclear: the call that gets the FileView to raise events, the item-changing and item-changed handlers, the column-click handler, the call that stops shell change notifications, the refresh, the folder test, the list filler, the check-box toggle, and a few list and string helpers. Anyone tracing which event fires when, or why a sort or label edit is cancelled, has to look up each one. Every helper should carry a name that says what it does, with behaviour left exactly as it is.

The handler dispatches list-view notifications and mouse and window messages for CFolderList. Almost every event goes through `mp(&b->m_thisPointerHolder)`, which returns the FileView so it can raise events such as `FireBeforeColumnSortInt`, `FireBeforeLabelEditInt`, `FireMouseDownInt`, `FireItemDblClickInt` and `FireGetInfoTip`. The other calls have names that are just as opaque. `om` and `pl` handle LVN_ITEMCHANGING and LVN_ITEMCHANGED, and `oq` handles a column click once BeforeColumnSort has not cancelled it. `pz(b, false)` runs on WM_DESTROY. `nz` refreshes after a shell change when no label edit is in progress. In the double-click path, `ni` decides whether the item is a folder that can be browsed and `nj` lists it. `os` toggles an item's check box, and `we` is the list's GetNextItem. `lx` and `ly` give a string's length and its buffer, and `ns` tears down item data. Nothing here is broken. The need is readability, because even the comments in OnClick and OnKeyDown say "(os)" to explain what happens.

I want to rename each helper where it is defined and at every call site. Each new name should state the helper's job: GetFileView, OnItemChanging, OnItemChanged, OnColumnClick, SetAutoUpdate, RefreshView, IsBrowsableFolder, FillList, ToggleItemCheck, GetNextItem, StringLength, GetStringPointer and DestroyItemData. The comment above `nj` already calls it CFolderList::FillList, so that name is settled. I considered adding descriptive wrappers that forward to the old names. I'm rejecting that because it would leave two names for the same thing and readers would still meet the short ones everywhere else. A straight rename keeps one name per function.

This is a partial class spread over several files, so the renames cannot stop at this one. The constructor and destructor call `st`, `lo`, `lw`, `pz`, `uc`, `adl`, `adz`, `lz` and `su`. GetItemData calls `xo`. FillList calls `mp` and `wl`. The key handler uses `ps`, `pu`, `ny` and `we`, and the function that gathers the selected PIDLs uses `vx`. The extern declarations for the OLE data source, data object, shared file and archive imports (`zl` through `zs` and beyond) need the same treatment. Every definition and caller must move together, or the build fails. The two comments that mention `os` should name ToggleItemCheck instead.

Names like GetItem, GetNextItem, GetSelectedCount and DeleteAllItems are generic. I still need to check that nothing else in Module already uses those names with a clashing signature, because a new overload could quietly bind to the wrong method. The same check applies to OnItemChanging, OnItemChanged and OnColumnClick next to the existing On* handlers. I also need to confirm that nothing finds these methods by their string name.

Arguments, casts and offsets stay exactly as they are, so behaviour should not change. BeforeColumnSort still suppresses the column click when it returns true. LVN_BEGINLABELEDITW still sets `m_labelEditing` from `m_allowRenaming` and BeforeLabelEdit and returns `1 - m_labelEditing`. The info tip is still cut to `cchTextMax - 1` characters and null-terminated. SetAutoUpdate is still called with false both on WM_DESTROY and in the destructor.

Verification starts with a clean build, since any missed caller fails to compile. After that, a behavioural check should pin down a few things. Cancelling BeforeColumnSort must prevent the sort, and cancelling BeforeLabelEdit must block editing. Double-clicking a folder must enter it only when entering is allowed. Space on the focused item and a click on the state icon must each toggle its check exactly once. A shell change during a label edit must be deferred until the edit ends. Info tips must be truncated and terminated as before.